When the gateway's payment or query response has a "result" object that lacks "tradeFinishedDate" (or, for the query, "payFinishedDate"), the response handling fails instead of carrying on to the sign check. Such responses, probably unfinished or failed trades, should be handled normally, with the missing date simply treated as absent.

Right now Pay and the query method read the date fields with LitJson so that their raw text is kept. Newtonsoft would turn them into a DateTime and reformat them, and then the rebuilt signed text would not match. The chain uses a null-conditional after "result" but calls ToString directly on the date lookup. So when "result" is there but the date key is missing, the lookup probably returns nothing, or LitJson throws. The ToString call then hits a null reference, the method never reaches the sign check, and a valid response is treated as an error.

The smallest fix is to put a null-conditional before each ToString, so TradeValue and PayValue become null when the field is missing. I'm keeping the LitJson path and not switching to JsonConvert, because the raw text matters for the signature. I still need to look at the code further down that writes TradeValue and PayValue back into resultDic, to make sure a null value is skipped or tolerated. Tests should cover a response with no date fields that passes the sign check, and a response with dates where the signature still matches.